The UI test that launches the example app and answers its dialog with xdotool is flaky. The window can be found and focused before the dialog accepts keystrokes, so the key press is lost and the test hangs or fails. It should reliably answer the dialog.

Right now the helper starts the example under mono with --clear-cache, then runs a single xdotool command: search --sync for the Brarovo.Example window, windowfocus --sync, and key. It asserts that xdotool exits, the example exits and stdout is read, each within 60 seconds. The trouble is that the window title can appear before the box is ready for input. The one key press then goes nowhere, the example never exits, and the assert fails after the timeout.

Adding a delay before the key press would only move the race. Instead I loop: while the example has not exited and a 60-second deadline has not passed, I run xdotool search, windowfocus and key without --sync, wait up to 10 seconds for it, then check again after a one-second wait on the example. Because search no longer blocks, a window that is not up yet simply means another attempt. The helper then asserts that the process has exited and the output arrives, and it still returns the captured stdout.